When accepting a new client fails, the accept callback still builds a Connector from a null client and hands it to the parent. A failed accept should be logged and skipped, with no connector created, and the listener should keep waiting for further connections.

Right now the accept callback calls listener.EndAcceptTcpClient inside a try. If that throws, the catch only logs the exception, so client stays null. Execution then falls through to new Connector(client, this.parent). The comment above the try even says so: a Connector is built from the null client and passed to the parent. The Connector registers itself with the parent before it reads, so the parent probably ends up holding an entry with no client, and it likely fails the first time it reads. That exception could also stop the callback before the next BeginAcceptTcpClient is issued.

The smallest fix is to guard the construction with a null check, so the existing flow, which re-arms the accept after the Connector step, still runs on failure. I'd rather not return from the catch block, because that would skip the re-arm and the listener would stop accepting. I'll update the comment to say this. A test should force EndAcceptTcpClient to fail and check that no Connector reaches the parent and that a later client still connects.